The banner tests, like the in-app and video-ad tests, name their test methods in snake_case with underscores between words. That is out of step with the C# convention of PascalCase member names that the rest of the code uses. The method names should be rewritten in PascalCase so the test suite reads consistently and matches the usual naming rules. Each test's meaning and behaviour should stay exactly as it is.

The banner test class is J07_BannerTests, derived from GameTest. It has five [Fact] methods with long descriptive snake_case names, such as Game_manager_makes_the_banner_object_once_and_its_banner_shows_and_hides_on_request and Main_menu_banner_is_made_only_with_the_menu_and_destroyed_with_its_object. Nothing calls these methods by name. xUnit finds them through the attribute, so renaming them cannot change what runs. I plan to keep every word and capitalise each one, dropping the underscores, so GameManagerMakesTheBannerObjectOnce… still reads as the same sentence. I considered shortening the names, but that would lose the description each name carries. A one-letter word like "a" becomes a capital A, as in ForABuyer, which is fine.

The sibling classes J07_InAppTests and J07_VideoAdTests use the same style, so I will rename their tests in the same pass to keep the suite uniform. In the video timer test there is one awkward case: "30_6_s" stands for 30.6 seconds, and fully joining it would blur the decimal. I will keep an underscore between the digits and write 30_6S. Alongside this, GameTest is getting a static constructor that points UNITY_PLAYERPREFS_DIR at a fresh temp folder, so test saves never land in a configured location. That change is separate from the renames. The only thing to verify is that the suite still discovers and passes the same number of tests under their new names.